The handler that runs when the continue message is shown is spelled with a stray capital in the middle, OnShowCOntinueMessage. It reads like a mistake, is easy to mistype and hard to search for. The handler should have a correctly capitalised name, with no change in behaviour.

The mediator subscribes the handler to the showContinue signal when it starts and unsubscribes it when it is torn down. The handler itself hides the joystick and pauses the view. Its name has a typo, a capital O after the C. Nothing depends on the odd casing. It is a plain private method passed as a delegate, so renaming it changes no behaviour. I'm leaving other odd spellings nearby, such as ressurect and HideJoystck, alone. They are other members, possibly defined elsewhere, and renaming them would reach beyond this file.

All three uses have to move together: the declaration, the AddListener call and the RemoveListener call. If the remove call kept the old name it would fail to compile, so a build confirms I caught every use. The method is private with no string references, so I probably don't need to look for reflection or inspector wiring. A quick project-wide search for the old spelling is still worth doing. No new test is really needed beyond checking that showing the continue message still hides the joystick and pauses.